The polyline editor code in the storm sewer product no longer builds against the current field data type and comparison operator names. Two switch statements list the same Real case twice, where double- and single-precision fields each need their own branch, so that file does not compile. They also use the names Enumerated and EqualTo. Double and single-precision fields, results and attributes alike, should again reach their intended field definitions. Enumerated fields should get their choice or results definitions, and the conduit catalog should still filter by shape and material. Nothing should behave differently.

Two switch statements here pick a field definition from FieldDataType. One builds result field definitions and the other builds domain attribute definitions. In both, Real appears twice: once grouped with Integer, Short and Boolean, and again as its own branch. The compiler rejects duplicate case labels, so the file cannot build as it stands. Each switch also has an Enumerated branch. The conduit catalog lookup builds its shape and material filters with ComparisonOperator.EqualTo. The cause is naming: the enums now use Double, Single, Enum and Equals. Other files that change with this one move to the same Double, Enum and Equals names, so this file has to follow.

The open question is which Real maps to which new member. The context decides it. The result switch's standalone branch has a comment saying single-precision results are split by whether they vary over time, so that branch is Single. The grouped one, which builds a MultiRowResultNonTimeVariantFieldDefinition, becomes Double. The attribute switch follows the same pattern. The grouped Real becomes Double and keeps MultiRowDomainFieldDefinition. The standalone one, which reads the IDomainField's FieldType to build a MultiRowUnitizedDomainFieldDefinition, becomes Single. I could collapse the duplicates into one label, but that would drop either the time-variant split or the unitized path, so I keep both branches. Enumerated becomes Enum, and the choice definition keeps its Key/Value display and value members. EqualTo becomes Equals in both catalog filters.

Edge cases stay as they are. A selectedShape of -1 still adds no shape filter. A material equal to the localized "hfm.None" text, or an empty string, still adds no material filter. Single-precision results still use the time-variant definition only when they implement IResultTimeVariantField. The rename has to reach every remaining caller of the old names. Some other files in the same change also rename these cases, in places to different spellings, so each switch needs a look on its own against the enum definition rather than a blind search and replace.

A test should check a few things. Double and Single attributes and results should land in their different definition types. An Enum attribute should produce a MultiRowChoiceDomainFieldDefinition with Key and Value members. The catalog query should add Equals filters only when a shape is selected and when the material is neither None nor empty. Above all, the project has to build.